The AFDX statistics monitor code has several misspelled identifiers. In the statistics window class, the backing field for the monitor is named moStatisitcMonitor. The ES, VL and system-variable view builders take a parameter named oChannelStatisic. These typos make the code harder to search and read, and new code tends to copy them. Nearby files have the same kind of slips, such as "Undifined", "SysVAr" and "oStatisitic". The names should be spelled correctly everywhere, with no change in behaviour, so that the statistics code reads cleanly and its names can be grepped reliably.

The window class keeps a private field moStatisitcMonitor. An internal property, mStatisticsMonitor, wraps it with an internal getter and a private setter. Most of the class goes through the property. A few error paths use the field directly: the "AlreadyExist" messages when defining system variables and the "CannotDelete" messages when UndefineSysVar fails. Some of them write this.moStatisitcMonitor.PushError and some drop the this. Separately, the three row builders UpdateStatisticRowsStatVarView, UpdateStatisticRowsESView and UpdateStatisticRowsVLView all take an IChannelStatistics parameter called oChannelStatisic. Each one iterates its NetworkStatistics.

There is no functional defect here. The problem is only the misspelling. Someone searching for "Statistics" or "Statistic" misses these names, and the typo has spread into several files. I want to fix it consistently in one pass rather than piecemeal.

For the field, the obvious target is moStatisticsMonitor, which matches the property name mStatisticsMonitor apart from the prefix. I could instead route the direct field accesses through the property. That changes the shape of the code, though, and a pure rename is easier to review. The field is private, so every use sits in this class and the compiler will catch any I miss. The parameter rename to oChannelStatistic is local to each method. C# callers that pass arguments by position are unaffected. Named-argument callers would break, and I probably don't have any, but the build will tell me.

The companion files follow the same approach. In the create-sysvar dialog, the constructor parameter and the backing list become undefinedWaitingForCancelInMainDialog and svUndefinedWaitingForCancelInMainDialog. The private SelectedESIsValid parameter becomes updateLblSysVar. In the Statistics keyed collection, the GetKeyForItem parameter becomes oStatistic. There I also have to update the string passed to ArgumentNullException so it still names the parameter. That string is the one place where a rename changes observable text: the exception's ParamName becomes "oStatistic" instead of "oStatisitic". Nothing should depend on that value, but it is worth checking that no test compares it. Renaming the dialog constructor's parameter is again harmless for positional callers.

Things to watch: the designer-generated partial class for the dialog, and any reflection or serialization that uses field names. The fields are private and not serialized as far as I know, but a quick search for the old spellings across the solution, including .resx and designer files, will confirm nothing still refers to them. After the rename, that search should return nothing.

Tests barely apply, since behaviour is unchanged. A clean build is the main check. If a test exists for the Statistics collection, it should confirm that adding a null item still throws ArgumentNullException, and check the ParamName now reads "oStatistic". A smoke run of the statistics window would also help. It should switch between the ES, VL and system-variable views and trigger a duplicate system-variable definition, so I can see that PushError still reports through the monitor.